In the preset and parameter form, the field that holds the pending device frames is named `_tempDic`. It is a `Queue<DataFrame>`, not a dictionary, and it is not short-lived scratch storage either. It drives the whole write/read/parameter sequence. The misleading name makes the OnAck handling and the button handlers harder to follow and invites mistakes. The main form has a field with the same misnomer. I want both fields named for what they actually are, the queue of frames waiting to be sent, with no change in behaviour.

In this form, `_tempDic` is declared as `Queue<DataFrame>` with the doc comment 临时存储区, meaning "temporary storage area". It is used only as a FIFO. Each handler fills it from `AppCommon.GetDevParam` and sometimes appends extra frames built by `FrameBuild.BuildFrame`: preset save with 0x0a, preset copy with 0x0d, and preset load with 0x08 or 0x0b. The handler then pushes the first frame into `DataSend.DevFrameList[...]`. After that, each acknowledgement in the `_readMark` switch dequeues one more frame. When `Count` reaches 0, the switch starts the next preset group or finishes the operation. The progress bar's `Maximum` and `BarValue` are also derived from its `Count`.

The problem is only the name. "Dic" suggests a dictionary keyed by something, and "temp" suggests a throwaway value. In fact this field is the state that sequences the whole exchange with the device. A reader of the ack switch cannot tell from the name that `Count == 0` means "this group is done". I'm renaming it `_frameQueue`, because that says what it holds and how it is consumed.

A plain rename is the right scope. I could also restructure the repeated "fill, enqueue extra frames, set bar maximum, send first frame" pattern into a helper. That would change control flow in several handlers and mix a behaviour risk into what should be a naming fix, so I'm leaving that pattern as it is. I'm also keeping the Chinese summary comment as is. It is still broadly true, and the new name carries the meaning.

Every reference in the file has to move together. That covers the declaration, the three `_readMark` cases (write, read, parameter), the preset-jump handler that appends the 0x0b load frame, the handler that sets `bar.Maximum` to `Count*6`, the read-and-save loop that appends the save and copy frames, and the parameter-write path behind the M0012 confirmation. The field is private to the form, so no other file refers to this particular field. The main form, however, declares its own private `Queue<DataFrame> _tempDic` and uses it the same way in its full-parameter read, including the `_isAddFrame` fill and the `_loadForm` progress updates. I'm renaming that one to `_frameQueue` as well, so both forms use one vocabulary. The two fields stay separate instances. Nothing is shared between them, and the rename doesn't change that.

The edge cases are the ones that already exist, and they must come out identical. Several paths call `Dequeue()` straight after a fill. Each `Count == 0` check must still read the same field that the handlers assigned. The field is reassigned with a new queue from `GetDevParam` in several places, so no stale reference may keep pointing at the old instance. Since every occurrence is renamed and the initializer stays `new Queue<DataFrame>()`, none of these behave differently.

Verification is mostly the compiler: any missed occurrence fails to build. Beyond that, a test or manual check should confirm the flows still work end to end. A preset write should advance through every flagged preset. A read should save, copy and, where it applies, load the boot preset. A parameter write should fill the bar to `Maximum` and clear `_isRead` when the queue drains. The main form's full device read should still reach its completion branch.